Another type named BillingCycle now comes into scope alongside the subscriptions enum, so the bare name in ProductPrice becomes ambiguous or resolves to the wrong type. The rule that a price's billing cycle cannot be OneTime must keep checking against the subscriptions billing-cycle enum, and the code must build cleanly.

ProductPrice rejects a billingCycle equal to BillingCycle.OneTime in two places: the constructor and the update method. The update method runs its checks before any assignment, so a rejected update leaves the price unchanged. Both checks use the bare name BillingCycle. Once a second BillingCycle becomes visible in this file, probably through a using directive brought in with the other changes, that bare name is either ambiguous to the compiler or, worse, binds to the wrong enum. In that case the comparison against the parameter would not mean what the error message says.

The narrowest fix is to qualify the enum as Subscriptions.BillingCycle in both checks. I prefer that to dropping a using directive, because other members of the class may still need the other namespace. I also prefer it to a using alias, which would hide which enum is meant at the point of the rule. Both checks have to change together so the constructor and the update method keep enforcing the same rule. Any other bare BillingCycle references in the file still need a look. A test should confirm that constructing a price or updating it with OneTime throws DomainException, while Monthly and Yearly are accepted.